The metronome playback test only covers a single play-and-stop cycle. It checks that some stop message appears somewhere in the output, but not that the clicks actually cease after Stop. It also says nothing about changing the tempo while the metronome is running. I want the test to also prove three things. First, Stop really silences playback. Second, a tempo change made during playback restarts the clicks at the new, faster spacing. Third, a later Stop silences it again. Tempo edits during playback are an everyday action, and a regression there would otherwise go unnoticed.

The current test drives a PlayerRun with Open, waits, Play, waits, Play again and waits 1. It pulls the clicks that follow Play. It then asserts that the click names are exactly the five accent and beat names, that every gap lies between 0.48 and 0.52, and that "stop: MetronomAudioSource8" occurs anywhere in the output. That last assertion is weak. It does not tie the stop to the right moment, and nothing checks that no "sound:" lines follow it. I also want a third play session. In it, I drag something at 5 -0.2 to 6 -0.2, which probably moves the tempo control. Then I expect the metronome to reload at roughly double speed.

Lengthening the script means Clicks(output, Play) will probably pick up clicks from later Play commands too. So the exact name sequence has to be limited to the first five with Take(5), and so does the gap check. The gap computation is needed twice, so I pull it into a small static Gaps helper over an IEnumerable of "name@time" strings.

For the stop checks I anchor on "> wait 1\n". The trailing newline keeps that from matching "wait 1.5" or "wait 1.2". The first occurrence marks the wait after the first Stop. The stop message must come before that point. Between that point and the next "\n> " prompt there must be no "sound:". After the drag I expect "stop: MetronomAudioSource1", meaning the running sources are torn down when the tempo changes. The clicks gathered during "wait 1.2" must have gaps between 0.23 and 0.27. Finally, everything after the last "> wait 1\n" must be free of "sound:". That pins down that the reloaded metronome is also stopped by Play. The test method name grows to say that a tempo change reloads the metronome.